Saving a sales invoice in prima nota lacks a test of the whole save path. When an invoice is recorded with a customer, document date, number and total, plus one VAT line and one revenue line, the save has to number the protocol and the document, add the customer line built from the header, and fill the VAT amount and customer on the VAT line. Saving the same entry again after an edit must not duplicate the customer line or lose the edit. A regression test should pin this down so later changes cannot break it silently.

In the existing tests, entries are built through helpers like `Apri` and `NuovaSalvata`, and `SalvaRifiutaUnaRegistrazioneNonQuadrata` covers refusing an unbalanced entry. Nothing exercises a normal invoice with VAT from start to finish. In that path, `Salva` probably derives a lot from the header: the customer line in PRINOT, the VAT amount and counterpart account in MOVIVA, and the protocol and document counters in `tabnuma`. A failure in any of these would still leave a saved entry that looks plausible, so it is easy to miss.

I am writing the test against the public validation methods, as a user would drive the form. I validate causale 10, account 11001, document date and number 31, and total 122. I add a MOVIVA row with VAT code 1 and a taxable amount of 100. I add a PRINOT row filled by `CompilaRigaDaCaucset` with 100 in avere. I do not insert the customer line myself, because that line is the behaviour under test. After `Salva("N")` I reopen the entry by `lNumreg` and check several things. The accounts must be 11001 followed by 1400. The first line must carry 122 in dare. The VAT line must have `mi_importo` of 22 and `mi_contocf` of 11001. The protocol counter for type 'P', series 'V 001', year 2026 must match `nNumpro1`. The document counter for type 'A', blank series, must be 31. I compare the protocol against the table rather than a literal, because other tests in the same fixture probably advance that counter first.

The second half covers editing. I change `pn_descr` on the row at index 1, then call `TestPresalva("M")` and `Salva("M")`, and reopen the entry. There must still be exactly two rows, and the edit must survive. If the code appended a customer line on every save instead of rewriting the existing one, the count would grow, so this check catches that case.

Some points still need a look. I should confirm that the 'A' series really is stored as a single space. I should also check whether the fixture's starting counters make 31 a valid document number for 2026. If the current save code fails any of these checks, the fix belongs in the save routine, not in the test.